The Pilot URL handler parses query strings with a helper from the SharpVectors library, an SVG rendering package that has nothing to do with URL handling. Parsing of the "id", "v" and "a" parameters should rely on the standard framework instead, so that URL handling stops depending on SharpVectors and the library can be updated or dropped without breaking links.

The code currently checks that the incoming url is absolute and then calls SharpVectors.HttpUtility.ParseQueryString on parsedUrl.Query three times, once each to read "id", "v" and "a". A missing version falls back to "-1" and a missing annotation to Guid.Empty. Only the parser is wrong here; the defaults and the order of args are right and stay as they are. System.Web.HttpUtility.ParseQueryString does the same work and returns a NameValueCollection whose Get returns null for a missing key, so every null-coalescing fallback still works. Other files are also moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator, so this is probably part of a wider dependency cleanup.

I keep the three separate parse calls rather than parsing once and reusing the result, so the change stays a straight swap. The project needs a reference that provides System.Web.HttpUtility, and I still need to check whether that reference exists. A test should cover a full URL, a URL without v or a, and percent-encoded values, and confirm that args come out as { id, version or "-1", annotation or Guid.Empty }.